Players have no way to send collectibles cards to friends. The only gift call available sends a plain gift with no payload, so the ids of the chosen cards cannot reach the server. The gift API needs a way to carry the sender's choice with the coupon, and existing gift API implementations must keep working.

The gift API interface today offers only SendGift(giftType, userProfile, recieversId), which carries no data. The gift manager needs to pass the chosen card ids along with a collectibles-card coupon, so the interface needs a method that takes an int array. The LobbyApi implementation will post it to the send_coupon_v2 endpoint with a "data" field. Any other implementation of the interface, such as a mock or an older backend, would break if I added an abstract member. So I'm making it a default interface method that falls back to SendGift and drops the data. The catch is that such implementations silently lose the card ids, and the comment has to say so.

This relies on the C# language version supporting default interface members, which still needs checking on every target that compiles this. A test should confirm two things: that the default sends a plain gift with the same type, profile and receivers, and that LobbyApi sends an empty array when the data is null.